The "round to the nearest step, halves away from zero" rule is written out twice: once privately in the ignition curve editor and once inline where the numeric entry field stores its value. Each copy can be changed without the other, so point insertion and typed values could end up rounding differently. Keep a single shared definition so both always round the same way.

Right now the curve view model has a private static RoundTo. It divides by the step, rounds with MidpointRounding.AwayFromZero, and multiplies the step back in. When a point is inserted, it uses this to snap the midpoint of the last two points to RPMStep, or to 1 for non-advance curves, and to snap the degrees to DegreesStep. The entry view model in the controls project does the same arithmetic inline on inputDouble * DivideBy with RoundBy. Both copies behave the same today, but nothing keeps them in step.

I'll move the helper into DoubleEntryViewModel as a public static RoundTo, give it a doc comment, and use it for the stored Value. The curve code then calls DoubleEntryViewModel.RoundTo and drops its private copy. I'm putting it there, not in the curve code, because the curve project probably already references the controls project, and a reference the other way would be wrong. The behaviour has to stay exactly the same. A test should check that 9.5 with step 0.2 gives 9.6, and that negative halves round away from zero.